The online test class labels itself and its tests with "Jobs 10-14" and "Job 10" through "Job 14". Those numbers mean nothing to someone reading the test file, and they go stale whenever the work is regrouped. The screen tests have the same problem with "Jobs 15 and 16". The summaries and comments should say what is tested: the online scripts against the real MariaDB, and the screens and effects. Any note that carries real information, such as what Alt+D deletes, should stay.

OnlineTests has a summary saying it covers "Jobs 10-14" against the real MariaDB. Each fact has a "// Job N" comment above it. The last one reads "Job 14 (Alt+D deletes every random player, 性别 随机男/随机女)". The test names already say what each test checks. Login_button_asks_the_activity_for_WeChat_login_or_reports_no_network is one example, and Alt_Enter_inserts_random_players_and_Alt_D_deletes_them is another. So the job numbers add nothing except a link to an outside numbering that readers of the file cannot see.

I will reword the class summary to describe the subject, "the online scripts against the real MariaDB", and keep the sentence about each test using its own id and removing its players. I will delete the bare "// Job 10" to "// Job 13" comments, because the method names already cover them. I won't invent a replacement line for each test, since that would only repeat the names. The Job 14 comment is the exception. It says that Alt+D deletes every random player and gives the 性别 values 随机男/随机女, and the test name alone does not show that. I will drop the job number and keep that note as a plain sentence.

The screen test class has the same problem in its summary, "Jobs 15 and 16". I will shorten it to "Screens and effects, driven through the example's commands." so both files read the same way. Nothing in the test bodies, attributes or assertions changes, so these tests should behave exactly as before, and no new test is needed. Other files in the project may still refer to the old job numbers and need a look.